When two exceptions occur within the same second, the error log writer names both reports the same and the second one overwrites the first, so the earlier report is lost. Both reports should end up in that second's log file so no failure goes unrecorded.

The exception logger builds its report into a StringBuilder, adding the message, the source and the inner exceptions. It then writes the report to a file in dir whose name comes from DateTime.Now formatted "yyyy.MM.dd HH_mm_ss", with underscores in place of colons. The name is only precise to the second, and File.WriteAllText replaces any existing file. When a burst of exceptions arrives in one second, only the last report survives, and that is often not the root cause.

I could make the name more precise by adding milliseconds or a counter. But that only makes a collision less likely, and it spreads one burst over many files. Switching to File.AppendAllText keeps the naming as it is and makes a repeat in the same second add to the file instead of replacing it. AppendAllText creates the file when it is missing, so the first write behaves as before. Reports that share a file may run together unless the text ends with a separator, which still needs a look. I also update the comment. A test should log two exceptions with the same timestamp and check that both messages are in the file.